The gauge library's internal node tree and style interfaces use inconsistent, opaque access forms: method-call children accessors, single-letter members, and label-style members that no longer line up with the interface. The title label code should follow the cleaned-up, readable tree and style API so everything compiles together.

Right now the title's nested label style implements ILabelStyle.LineAlignment and an explicit ILabelStyle.Size. CreateNode reaches the root's first child through RootNode.GetChildren().GetAt(0), and casts it to PlacedLabel. It reads that label's style Size and scales width and height by GetScale(). Elsewhere the tree is moving to a Children property with Add, Insert and an indexer. ILabelStyle now declares AlignmentHorz and Size. So this style has to implement AlignmentHorz. I expose Size as a public property, which also satisfies the interface member implicitly. The lookup becomes RootNode.Children[0].

Behaviour should not change. Both alignments still return Near, and the layout is still the parent label's size times its scale at PointF.Empty. The cast still throws if child 0 is not a PlacedLabel, and an empty root probably still fails on the index. Any other ILabelStyle implementers and GetChildren callers still need a look. A test should confirm the title size equals the first label's scaled size.